The internal helper that holds the allowed peak-label choices for the display settings is named `PeakLabels`. That name reads like the labels themselves, not the lists of allowed choices. It probably also gets in the way of the newer peak-label definitions in the same namespace. The helper should get a clearer name, with every setting keeping exactly the same allowed choices.

Today the `PSetCompoundReportSettings` constructor calls `PeakLabels.RestrictChoices` on `KeySortCpdTableBy`. It limits that key to six attributes: `RetentionTime`, `Mass`, `CompoundName`, `Formula`, `Height` and `Area`. The chromatogram peak-label settings use the same helper for `KeyPrimaryPeakLabel` and `KeySecondaryPeakLabel` with `ChromChoices`. The helper's own summary already says it holds result attributes that the choices offer. So the class name is what misleads. With more label-related types now in this namespace, such as `ResultAttributeChoices` and `DefText`, a bare `PeakLabels` is probably ambiguous.

A using-alias or full qualification at each call site would be more local workarounds. Renaming the class to `PeakLabelChoices` fixes the cause instead. It is internal, so only code in this assembly is affected. Every reference needs updating; the other callers still need a look. The attribute arrays must stay as they are. A test should confirm that the sort key offers exactly those six attributes and that the chromatogram primary and secondary label keys are still restricted to `ChromChoices`.